The element factory in the Sesam element model picks beams and plates using bare type numbers, and its doc comment repeats those numbers. The mapping should read by element type name so it is self-explaining and stays consistent with the named element types used elsewhere.

CreateElement switches on the raw eltyp integer. It returns a Beam for 15 or 23, a Plate for 24, 25, 26 or 28, and null for anything else. The comment lists which name goes with each number (BEAS 15, BTSS 23, FQUS 24, FTRS 25, SCTS 26, SCQS 28). The only place that mapping is written down is that comment, so a typo in either the comment or the code would go unnoticed. There is an ElementType enum with members BEAS, BTSS, FQUS, FTRS, SCTS and SCQS, so I cast eltyp to it and match on those members. With the names in the code, the comment can drop the numbers.

Casting an unknown int to an enum does not throw. Unmapped numbers still reach the default arm and return null, so the null contract stays. I still need to check that the enum values really are 15, 23, 24, 25, 26 and 28. A test should confirm that each of those six numbers produces the right Beam or Plate, and that a number such as 0 or an unused type gives null.